The scene commands and the scene view decide whether temperature, discretization, material and boundary-condition modes are available by reading the construction's status. They do not read it the same way. The commands use one set of flag names and the view uses another set. This lets the two disagree. The view can switch to a draw mode whose command is greyed out, or a command can be enabled before the data it shows exists. I want one consistent reading of the construction status everywhere, so command availability always matches what has actually been computed.

In this commands file the construction status is tested in three places. The first is an enablement check that needs the Temperature or Inaccuracy draw type and the HasResult bit. The second is an isotherm-related check that also needs m_Soft.HasValue and a matching SceneTemperatureType. The third is a switch over SceneDrawType that maps Discretiz, Harakter, Granichnie and Temperature/Inaccuracy to HasDiscretiz, HasParameters, HasBoundConditions and HasResult. Its default case throws for an unknown mode. Meanwhile the scene view picks its draw type and decides whether to show the legend from Construction.eEfects flags (IsCalculated, IsDifined, IsTyped, IsDiscrete). So availability is decided from two vocabularies that are not guaranteed to line up.

I'm moving the scene view onto Model.Construction.eStatus with the members Temperature, Border, Materials and Descr, and I'll make this file read the same members. That gives HasResult→Temperature, HasBoundConditions→Border, HasParameters→Materials and HasDiscretiz→Descr. I could keep the Has* names as aliases, but two names for one state would just reopen the drift. Whether the old eStatus members and eEfects are still used elsewhere needs a look before anything is dropped. The `> 0` tests here and the `== mask` test for the legend only agree if each member is a single bit. That is probably true but worth confirming in the enum.

The control flow stays the same. The draw-type conditions, the m_Soft check and the throwing default are all untouched; only the flag each case tests changes. A test should build constructions with each status combination. For each draw type it should assert that the command is available exactly when the view would auto-select or allow that mode. For example, a construction with only Descr enables Discretiz but not Harakter or Temperature, and only Temperature enables the isotherm commands.